The framework tests still carry a check that the data tables load their rows, which the fuller game tests probably already exercise. The unit suite should keep only the engine rules it alone pins down (screens, pop-ups, events, timers), so it stays lean and clearly scoped.

Today ATableLoadsItsRows starts the engine, calls JsonDataDefine.LoadAll, and asserts two things. ActivityManager's data must be non-empty, and LevelManager's first row must have an id. That couples the framework suite to real table content. Those loaders probably already run whenever the game is played through in the job tests, so this test adds little coverage of its own. The network suite is being trimmed the same way: its message round-trip test goes, and only the error paths stay.

I will delete the test outright rather than move it. The header comment then drops "the tables" so it matches what remains. The timer test above it keeps its asserts unchanged, and only the class's closing brace shifts. I should still check whether any other test relies on LoadAll being run here, and confirm that the game-level tests really do load those tables before I rely on them for that coverage.